Add a regression test for quests across save and load. A hero accepts the town mayor's quest, kills one qualifying monster, and saves. After loading that slot, the quest must still be the single entry in the hero's current quest list, with the same name and one recorded kill. It must also be the same object that the gazetteer hands out by name, and the mayor must still refer to it as the quest to give. If any of this breaks, loaded games silently lose quest progress or show duplicate quests.

The test class already has an `EnterTown` helper that sends a fresh hero from the academy into the nearest town. It also has a `slot` value used with `NewGame.DeleteSlot`, and other tests start new games through the main menu. None of them checks that quest state survives `SaveAllGameData` and a reload. I drive the first game through the real flow. I wait until the mayor has a `questToGive` and the hero has AP, bump the mayor, and answer yes in the quest dialog. Then I spawn a "scrobold" from its archetype, place it on a tile and call `Died` with the hero as the killer. I record the quest name and save.

For the second half I start a new `TestGame` and pick load_game through the menu. I suppress the Wizard's Hollow notes so no popup eats input, select the same slot and clear the ready timer. Loading this way keeps the test honest about the real deserialisation path rather than poking internals. The checks are that the quest list holds exactly one quest with the saved name, and that `iKillsMade` is 1. A reload that rebuilds the quest from scratch would probably reset the count.

The other real risk is identity. If the loaded list entry is a separate copy from what `dmGazetteer.GetQuest` returns, later kills would update one object while the mayor reads the other. So I assert `Assert.Same` between the two, and after a wait I confirm that the mayor's `questToGive` still names the quest. `dmGazetteer` state looks static, so the `finally` block deletes the slot to keep reruns clean.